The XData reader that pulls the unit of measure and cost from an entity's "LINKo7PLANTXDataBOM" section tracks membership in that section with two booleans that nearly duplicate each other. This is confusing to read and maintain. One flag should express whether the reader is currently inside the BOM application's data.

Right now the loop over the entity's ResultBuffer sets inApp whenever it meets an ExtendedDataRegAppName entry: true if the name is "LINKo7PLANTXDataBOM", false otherwise. It sets found to true only on a match and never resets it. The ASCII-string branch that splits values like "EA||12.50" into unit and cost is gated on inApp. So found is a sticky copy of inApp, and the two are easy to mix up when editing.

I plan to drop inApp and assign found directly from the name comparison at every app-name entry, then gate the string branch on found. Parsing behaves exactly as before, because the gate gets the same value inApp had. The one difference is that found now goes back to false when another application's data follows the BOM block. I still need to check how found is used after the loop, probably to decide whether strUom is returned or to stop early. I need to confirm that losing the sticky value matters nowhere. A test should cover an entity whose BOM block is followed by another app's strings. It should check that those strings are ignored and that the BOM unit and cost are still returned.